The data-access code that loads the last match history and rebuilds a match from its stored entity is harder to read than it should be. The list of loaded history records is named as if it held cancellations, and the played time goes through a needless temporary variable. It should be tidied so the names say what the code does, with behaviour left exactly as it is.

The method that reads LastMatchHistory queries every row, orders by Index, turns each row into a StateMatchHistoryRecord and returns the result. That result list is called cancelList, though nothing in it is about cancelling. It is just the history records, so I'll rename it to records. In the entity-to-state conversion, playedTime is first set to TimeSpan.Zero and then straight away overwritten with TimeSpan.FromSeconds(entity.PlayedTimeSec). The zero is never used, so I'll drop the local and set PlayedTime = TimeSpan.FromSeconds(entity.PlayedTimeSec) directly in the object initializer. The start time and created time handling stays as it is.

This is one of several clean-ups in the shared client code, such as clearer event names, fixed typos and simpler nullable handling. It is not a bug fix. Nothing should change in what these methods return: the order, the per-item try/catch that skips bad rows, and the played-time value all stay the same. Both locals are only used inside their methods, so no callers need to change. A test, if one is wanted, should check that loading history still returns records in Index order and skips rows that fail to deserialize. It should also check that a stored PlayedTimeSec comes back as the same number of seconds in PlayedTime.